The ticket controller in the web MVC project no longer builds against the reworked application and domain layers. Ticket actions, interface sources, message sources and invitation types have been renamed. Several service calls now take different arguments. Custom-form and custom-form-list validation return a result object instead of filling an out or ref message. The controller must compile again, and the ticket screen must keep working as before: posting messages, reopening, closing, cancelling, saving custom forms, inviting users and running workflow actions. Web-originated actions must be recorded under the web source.

Today the controller calls into the application core with the old vocabulary. Workflow steps are matched against TicketActionEnum values such as BringHome2ndLine, Assign1stTo2nd, ServiceRequest2ndTo3rd, Problem1stTo2nd, Change1stTo2nd, PostponeTicket and ConvertToIncident. Every action is tagged ActionInterfaceSourceEnum.LocalInterface. Messages are posted with named arguments like isMobile, messageSource, viaOutboundEmail, sentTo, toCopy, blindCopy and sourceSignalRConnectionId. Custom-form validation uses an out or ref string for its message. None of these match the current core. The core now uses names such as IncidentReactivateToSolution, IncidentAssign, IncidentFunctionEscalate, ServiceRequestAssign, ProblemAssign, ChangeAssign, IncidentPostpone, TicketConvertToIncident and ActionInterfaceSourceEnum.Web, so the controller has to follow.

Most of the work is a one-to-one mapping, and I want each case to keep its meaning. The reopen path, which looks for a "bring home" step when a user writes to a closed ticket, maps to the four ReactivateToSolution actions, one per ticket type. In the solver-key switch, the first and final first-to-second-line assignments become IncidentAssign and IncidentAssignOther. Assign2ndToSpecialist becomes IncidentFunctionEscalate, still grouped with ChangeOperator. The service request pair becomes ServiceRequestAssign and ServiceRequestAssignOther. Problem and change assignment each keep their own hidden solver field. The postpone check keeps Resolved and ProblemPostpone alongside IncidentPostpone. Ticket conversion still picks Incident or ServiceRequest from the action. Every LocalInterface becomes Web, and the message source becomes TicketUserMessageSourceEnum.Web.

The message insert needs the most care, because it uses named arguments. A wrong rename fails to compile, but a wrong default could pass silently. The parameters become isMobileDevice, source, sentViaOutboundEmail, sentViaOutboundEmailFrom, sentViaOutboundEmailTo, sentViaOutboundEmailCc, sentViaOutboundEmailBcc and exceptConnectionId. The old hidden parameter is gone. In its place I pass isForwarded: false, and I also pass firstMessage: false explicitly, since this is a reply on an existing ticket. Whether those two false values carry exactly the old meaning still needs a look at the new signature. The mailbox id keeps its name.

For validation I read the result object rather than keep a bridging overload in the service. The core has already moved to returning Success and Message, and a wrapper would only hide that. In savecustomform I take validation.Message and branch on validation.Success. In the workflow path I store customFormsValidation.Message first and then test Success. The short-circuit with ValidateCustomFields still holds: if custom forms fail, that message stays and is shown, and otherwise the fields validator's out message takes over. SaveCustomForms now also wants the operator flag and the interface source, and I pass membership.IsOperator and Web. Custom forms in the model now expose Id rather than CustomFormId, so the Find lambda changes.

A few smaller points remain. CloseTicket no longer accepts triggerAbortDomainEvents, so that argument goes. The invitation type becomes TicketInvitationTypeEnum.Basic. The TicketR alias is unused now, so I drop it. Other callers of these renamed members in the web project, such as the partial with LoadTicketModel and other controllers, probably need the same treatment.

Tests should focus on behaviour. Writing to a closed ticket should trigger the matching ReactivateToSolution step and skip the normal submit. A reply sent by outbound email should carry the right to, cc, bcc and from addresses. Each assign or escalate action should receive the right hidden solver key. A failing custom form should surface its validation message and leave the ticket unsaved. Close, cancel and workflow actions should all be recorded with the Web source.